The eye-blink controller waits for its open and closed eye states on the animator's base layer. When those states live on a different animator layer, the waits never finish or finish at the wrong time. The waits should watch the layer the eye animation actually plays on.

Right now the coroutine helpers that open and close the eyes call Open or Close, start or stop the blink sound, and return a WaitForAnimatorState built only from animator and the state name, either openEyesState or closedEyesState. So the wait probably checks the default layer. If the eyelid animation sits on another layer, the wait watches the wrong layer. I'll pass a layerIndex into both waits so they track the configured layer.

Awake is currently private and only stops the blink. The class now needs to override a protected Awake from its base, probably where layerIndex is resolved. So I'll make Awake a protected override, call base.Awake() first, then keep StopBlink. Without the base call, the layer setup would be skipped. I still need to check that WaitForAnimatorState accepts a layer argument, and that the base class declares a virtual Awake. A test should pin down that waiting for closed eyes on a non-zero layer finishes once that layer reaches the closed state.